Tapping an attachment on a promotion's detail screen does nothing on Android. The view model already knows which file the user chose, but nothing on the device opens it. The file's web address should open in whatever app the phone uses for that link, so users can read promotion attachments without leaving the flow to find them another way.

Right now MasterView, the SingleTop main shell, binds only ShowInititalViewCommand from MasterViewModel. That binding shows the initial view, and IEventDataTransferHelper.NotificationClickHandler passes notification taps to the view model. The view has no way to hear that an attachment should be opened. The view model side probably already sets a CurrentFileUrl when an attachment's OpenFileCommand runs, and that still needs a check. On the platform side no one starts an activity for it. I'll add a CurrentFileUrl property to the view and bind it one way from the view model. Its setter stores the value and, if it isn't null or empty, starts an ActionView intent built from Android.Net.Uri.Parse. Binding it on the master shell keeps the view models free of Android types and reuses the binding pattern already there. The other option is a per-screen handler in each detail view, but that would repeat the same logic on every screen that shows attachments.

Edge cases: an empty or cleared value must not launch anything, which the guard handles. Setting the same address twice may not raise a change, so a second tap on the same file might not reopen it. That depends on the view model, and I'll have to see whether it resets the value. I also need to see what happens when no app can handle the link. The class summary should mention the new behaviour. The test should run AttachFileItemViewModels[0].OpenFileCommand and assert that the device opens the CMS base address followed by that item's Path.